The configurator node grids no longer agree on how they name property status and validity-check modes. The clock node tags its time zone, clock mode and frequency properties as "Normal" and checks for a "KO" tag. It also does a full status reset only in a "Manual" mode, while sibling nodes use "OK", "FromSaveRequest", "OnProject" or "Full". I want the clock node to use the same status tags and check mode as the other nodes. That way errored properties are detected, a full check resets everything, and the node builds against the shared grid definitions.

The clock node builds three list-feel properties: time zone, clock mode and frequency. Each is tagged PropertyStatusTags.Normal. In the value-changed handler, the node decides whether it must redraw by comparing Property.Tag.ToString() to the literal "KO". In CheckValidity it calls nodeStatus.ResetAll only when the mode is ValidityCheckModes.Manual, and ResetDependent otherwise. The sibling nodes follow the same pattern but spell the fresh-property tag and the full-check mode differently. Those nodes are being moved to one vocabulary: PropertyStatusTags.PropertyNormal for fresh properties, a "PropertyError" tag for errored ones, and ValidityCheckModes.All for the full check. The clock node has to follow.

The string comparison is the subtle part. The tag is an enum value turned into a string, so the literal must match the enum member's name exactly. If it stays "KO", nothing fails at compile time. The ko flag would just never be set, and a property that was in error would not trigger the redraw after a valid edit. So I change the literal to "PropertyError" along with the tag assignments. Making the comparison typed would be nicer, but the other nodes keep the ToString form, so I match them for now. I also map the old full-reset mode, Manual here, to All. That keeps this node's full-versus-dependent split in line with the others. I should still check that the caller passes All where it used to pass Manual.

A test should cover two things. First, CheckValidity with All calls ResetAll, and any other mode calls ResetDependent. Second, editing a property tagged as an error sets ko, so the node repaints. Any other "KO" or old mode names left elsewhere in the project still need a search.